On the delivery pending report, a reload or next-page fetch that returns no data can fail badly. This happens when the server finds nothing or cannot be reached. The old rows and the old count also stay on screen after "No Data Found!!". An empty result should leave an empty list and "Count :0", and paging should stop quietly.

The loader takes whatever GetReportData returns and deserializes result.dataOutPacket[0] straight away. It never checks result.Result. When the call fails or finds nothing, the packet is probably empty or not there. Indexing it then throws, and the user sees an error instead of a quiet stop. I'll guard the step on result.Result > 0. If that fails, LrLists gets an empty List<ReportData>. The foreach then runs zero times, and the existing empty-handling path decides what to show. I prefer this to a try/catch around the parse, because a catch would also swallow real parse bugs.

In the "No Data Found!!" branch, DeliveryReportDataList is never cleared, so a date range with no rows still shows the earlier results. I'll clear the list and set count to "Count :0" before the alert. The other report viewmodels and views use the same deserialize pattern, so they need the same guard. The views' search handlers also need to dismiss the HUD on failure. A test should pin down three things. An empty reload gives 0 rows and "Count :0". Scrolling while the server is down keeps the 10 rows without an error. A failed search leaves no overlay.